The play-through tests never press keyboard keys, so any keyboard handling in these screens goes untested and could change or break without notice. I want the free-kick extra-time test and the intro/settings test to also send key presses and to check the resulting state, including that the "T2" preference ends up as 1.

The extra-time test in FreeKickTests currently only clicks extraTimeYES and then checks the ticket count, ball count and goNextTurnShoot. The intro test in PenaltyAndIntroTests only clicks the sound, music and Rate toggles after the splash screen. Neither sends any key input, so key handling on these screens has no coverage. The sibling test files are getting the same treatment with KeypadPlus and KeypadMinus, so I am keeping the approach consistent and adding "key=..." steps to the existing Then sequences rather than writing separate tests.

In the extra-time test I press Y before the existing click. The assertions stay the same: 19 tickets, a ball count of "1", and goNextTurnShoot true. That pins down that pressing Y and then clicking does not spend tickets twice or otherwise change the outcome. In the intro test I press D right after the wait, before the toggle clicks, and assert that the "T2" preference equals 1. The existing sound, music and audio-source checks stay as they are, so the key press must not disturb them. I still need to confirm in the game code which handler writes "T2".